The comments in the protobuf serializer code name enum members that don't exist for these messages. For SCPremiumGen_0x338 and SCEnchantDigSliver_0x339 they say "Close" and "Open", but the real members are OK and Error. The comments should match the real enum names so readers aren't misled about what the wire values map to.

In this file, the read path for SCPremiumGen_0x338 maps wire value 0 to Operate.OK and 1 to Operate.Error. Any other number, including a negative one, throws. The write path for SCEnchantDigSliver_0x339 maps Operate.OK to 0 and Operate.Error to 1, and throws on anything else. The comments next to both switches call the members Close and Open. Someone reading them could assume there are open/close semantics, or think the cases are in the wrong order. The code itself is correct. Only the prose is wrong, so I'll change just the comments to say OK and Error and leave the switch logic alone.

The same stale naming shows up in neighbouring serializers: SEND/RECEIVE, InStore, BuySucc, IS_SUCCEED, SUCCESS/FAIL, Enter/Leave. I'll correct those in the same pass, checking each one against the enum members its switch actually uses. For example, SCTrialRapid_0x337 has a third member, Nostamina, and SCGeneralPatrolBuySlot_0x307 lists OK, Error, NoGold and NoVip. Because only comments change, behaviour stays the same and there is no new test to write. Existing round-trip tests should still pass unchanged.